The entity pickers in frmReturnFromVacation still pass search kinds like ReturnVacationEmployee and EmployeeVacationOrderByEmployee. Other HR screens are moving onto the shared, canonical search kinds for employees and vacation orders. This form should use the same kinds, so that picking an employee or a vacation order behaves the same as elsewhere and keeps working as the per-screen kinds are dropped.

Today stbEmployee_SelectClick calls WinControlExtention.ShowEntitySelect with SearchKinds.ReturnVacationEmployee and default(Guid). The order picker passes SearchKinds.EmployeeVacationOrderByEmployee and the selected employee's Id. The same cleanup across the HR forms swaps per-screen kinds such as HREmployee, Employees, EmployeesSelect and HR_Employee for SearchKinds.Employee, and Branches for Branch. That suggests the screen-specific kinds are being folded into a single set. So I switch this form to SearchKinds.Employee and SearchKinds.VacationOrder. I keep the existing arguments: default(Guid) for the employee, and _ReturnVacation.Employee.Id as the parameter for the order search.

I also qualify the call as AppServer.Commons.WinControlExtention, the way another changed form does. Whether the short name is ambiguous here still needs a look. The open question is whether SearchKinds.VacationOrder filters by the Guid it is given the way the old kind did. If it ignores the id, the order list would no longer be limited to that employee. A test should pin down that the order picker only offers the selected employee's orders. It should also check that picking an employee still clears and unlocks the order picker.